The fats submenu item labelled "Αλοίματα" (spreads) is named `infections_menu` in the code. That name is a mistranslation and has nothing to do with what the item holds. Anyone reading or maintaining the food menus will find it confusing, especially next to siblings like `oils_menu` and `nuts_seeds_fr_menu`, whose names match their labels. The field should get a name that reflects spreads, consistently everywhere it is referenced. What the user sees and how the menu works must stay exactly the same: same label, same items loaded, same effect on the fat totals.

Right now the designer-generated form declares a `ToolStripMenuItem` called `infections_menu`. It is the second entry in `fat_menu`'s dropdown, between `oils_menu` and `nuts_seeds_fr_menu`. Its Text is "Αλοίματα", meaning spreads, and its `DropDownItemClicked` event goes to the shared `FoodMenu_DropDownItemClicked` handler. The name probably comes from a bad translation of the Greek word. It reads as if it belonged to a different domain, and that makes the menu code harder to scan.

The fix is a plain rename to `spreads_menu`. It fits the pattern of the sibling fields, which are named after their English meaning with a `_menu` suffix. I considered leaving the field alone and adding a comment, but that keeps the misleading identifier in every condition that mentions it. Changing the Text is not an option, because the label is already correct.

The rename has to be complete across the partial class. In the designer file that means the field declaration, the instantiation in `InitializeComponent`, its place in `fat_menu.DropDownItems.AddRange`, the comment header, and the property block. The property block includes the `Name` string, which I also change to "spreads_menu" so the designer stays consistent. Font, Size, Text and the event hookup stay unchanged. In the main form code, the name also appears in three places. One is the `CreateMenu("fat_2.txt", ...)` call that fills the submenu. The other two are the removal branch that checks `sender.Equals(...)` and the addition branch that checks `functions.MenuContains(...)`; both then adjust `fats`. If I miss any of these, the build fails, so the compiler catches an incomplete rename. I still need to search the project for any string lookup by the old `Name` value, such as `Controls.Find` or lookups by item name, because those would fail silently rather than at compile time.

Since nothing changes in behaviour, a check should confirm that the spreads submenu still shows "Αλοίματα", still loads its entries from fat_2.txt, and that adding or removing an item from it still changes the fats total and its textbox, just as oils and the other fat submenus do.